The ButtonOperation enumeration is being renamed across the codebase, and the zoom toolbar buttons here still use the old Zoomin and Zoomout member names. They need to follow the new naming so this code compiles against the renamed enumeration.

The toolbar setup creates zoom-in and zoom-out child buttons under rootButton. It assigns them ButtonOperation.Zoomin and ButtonOperation.Zoomout, along with names, translated captions and Ctrl+Add / Ctrl+Subtract shortcuts. The enumeration is being renamed in many places at once. Elsewhere, operations such as CreateInstance become Create, and Command becomes RunCommand. The zoom members become ZoomIn and ZoomOut, so the old identifiers will no longer resolve.

I only change the Operation assignments. The Name strings "Zoomin" and "Zoomout" stay as they are, because persisted toolbar definitions or lookups by name probably depend on them. Changing them would be a separate decision. The captions and shortcuts also stay the same.

Other call sites that still reference the old zoom members need a look. A test should check that each zoom button still carries the zoom operation and keeps its existing Name and shortcut.